In the BGCheat debug panel, the width, up and down text fields break as soon as the text is not a valid number. Clearing a field, or typing a lone minus sign or a stray letter, makes the GUI code throw on the next frame, and the panel stops working. Invalid or half-typed input should just be ignored, and the last good value kept, until the field holds a number again.

Right now each of the three fields runs the GUI.TextField result straight through Convert.ToDouble and writes the cast float back into m_mwg[m_currentIndex]. Convert.ToDouble throws FormatException on an empty string or partial text like "-" or "1e", and on a null string it returns 0 rather than throwing. Because OnGUI-style code runs every frame, one bad keystroke raises an exception during GUI drawing, which probably breaks the panel's layout for that frame and leaves the field stuck.

I'll switch each of the three to double.TryParse, with one double local declared once and shared by Width, Up and Down. The assignment only happens when the parse succeeds. On failure the stored value stays as it was, so the field redraws from the last good number. That means a cleared field jumps straight back to its old text instead of staying empty. It is a small oddity, but it beats an exception, and buffering the raw strings per field would cost more than this debug panel is worth. Both the old and new parsing use the current culture, so nothing changes there. A test should check that an empty or non-numeric entry leaves Width, Up and Down unchanged and does not throw, and that a valid entry like "2.5" is still applied.